Settings loading misbehaves in three ways. A DKConfig.dat beside the program is ignored unless the program runs from its own folder. An unreadable or missing config can leave earlier settings behind instead of giving null. Writing strings to a stream corrupts or fails after the first field.

LoadClientSettings checks for DKConfig.dat under ExefileLocation. When the file is there, though, it sets fileLocation to the bare name "DKConfig.dat", and that name resolves against the current working folder. I'll keep the full path the check used. On failure, when LoadFromNewConfigType returns false, the method returns null but leaves clientSettings as it is. The catch instead swallows the exception and returns clientSettings as it is. clientSettings is probably a cached static, so a second call likely hands back a half-filled object. Clearing it on both paths makes repeated calls and missing files consistently yield null.

WriteString passes index as the offset into the source byte array. index is really the running position in the output. Once index is nonzero, Stream.Write throws, because offset plus count runs past the end of the array, so the offset must be 0 and index only advances. The tests should pin three things: loading from the exe folder while the working folder is elsewhere, null twice in a row for a garbage file, and null for a missing path.